The storage-place selection form works, but its event handlers are hard to follow. Accepting a place and changing the place value are wired to handlers with misleading "BeforeInit" names, and one name is overloaded for two unrelated jobs. The parameterless version opens the goods list. The two-argument version rebuilds the place description. A comment is needed just to warn readers which overload is which. I want each handler named after the event it serves and the goods-list action clearly named, with behaviour unchanged. That way the next person editing this form does not wire the wrong one.

Today `CreateSelStoragePlaceForm` subscribes `SelBaseForm_BeforeInit` to `form.SelectActionExecute`. That handler only calls the parameterless `SelStoragePlaceForm_BeforeInit()`, which opens `GetGoodsListForm()` as a dialog. The same form's `tfbtbStoragePlaceId.ValueChanged` is bound to `SelStoragePlaceForm_BeforeInit(object, EventArgs)`. That method is a different overload with the same name, and it rebuilds `ShortDescription` and `LongDescription` from the counts. Neither method has anything to do with form initialisation. The only thing telling them apart is the parameter list, and a comment explains which overload is meant. That is the real problem: the names lie, and picking the wrong overload during an edit would compile and silently swap the two behaviours.

I want to rename rather than restructure. Each handler gets the conventional name for its event: `SelStoragePlaceForm_SelectActionExecute` and `tfbtbStoragePlaceId_ValueChanged`. The parameterless helper becomes `ShowGoodsList`, which says what it does. I could merge the helper into the select handler, but keeping a small parameterless method leaves room to reuse it, and the rename alone removes the overload clash. With honest names, the warning comment becomes a short statement that accepting a place opens its goods list. While in the description method, I can also drop the one-use `description` local and assign `descriptionStringBuilder.ToString()` directly to both properties. Both still get the same text.

Behaviour must stay exactly as it is. The value-changed handler still runs when the value is cleared, and the null check decides between building the description and the else branch. I am not touching that branch. Before renaming, I need to check that nothing else in the project refers to `SelBaseForm_BeforeInit` or either `SelStoragePlaceForm_BeforeInit` overload, for example a designer file or another subscription. Any such reference would stop compiling or would need the same rename.

A test should pin down three things. Firing `SelectActionExecute` opens the goods list dialog and does not touch the description. Setting a non-null value on `tfbtbStoragePlaceId` sets both descriptions to the identical built string, including the "Открытые" and "Не доступные" lines. Clearing the value takes the else path rather than building a description.